Across the codebase, world-only objects get their render layer as a bare literal 29. In this file that covers ships, transit vehicles, airships and their ground shadows. The map-only layer is likewise a bare 30 in at least one place. Nothing explains what 29 means, and changing the layer assignment would mean hunting down every occurrence. The layers should instead be referred to by a single, named definition, so intent is clear and future edits stay consistent. Behaviour must stay exactly as it is now.

Right now LiveTraffic hard-codes 29 in four places. Three are the FigureBuilder.Build calls in BuildShip, the transit builder and BuildPlane. The fourth is the layer on the cylinder shadow under each airship. The same literal turns up all over the project. AmbientLife uses it for diligences, pedestrians and street vehicles. SmallFinds uses it for coins and wells, and also puts "under" spots on 25. WorldWeather, Celebrate, GroundNames, MuseumRoom labels, FacadeSigns, StreetSigns, TapRing, RoadInfo and OnlinePlayers use it too. OnlinePlayers also uses 30 for the map icon. Several of those files carry comments that only hint at what 29 means. The number itself says nothing about its purpose, which is what's wrong.

I'll name the layers once, as constants on PlaceMarker: WorldOnlyLayer for 29 and MapOnlyLayer for 30. Every call site will refer to those names. I'm putting them on PlaceMarker because marker visibility is probably where the world/map split matters most. Keeping them next to that logic also avoids creating a separate layers class for two constants. I considered LayerMask.NameToLayer, but it depends on how the project's layer names are configured and does a string lookup at runtime. A compile-time constant keeps the values exactly as they are today. The constants have to equal 29 and 30, because the camera culling masks probably still need to match.

This is a pure rename. The shadow is still given the same constant as the figure, so it still ends up on the same layer as the airship. I'll leave the literal 25 in SmallFinds alone, because it isn't part of the world/map pair. For tests, I'd check that WorldOnlyLayer is 29 and MapOnlyLayer is 30. I'd also spawn a ship, a transit vehicle and a plane and confirm that the roots and the plane shadow report the same layer as before.